Several test classes in the test project each keep a private copy of the same helpers. Some let a test drive the forms the way a user would: find a control, click a button, type into a box, pick an entry in the data-input list, wait for the message loop. Others give an independent psychrometric check: pressure, humidity ratio and enthalpy via Magnus, plus a tolerance assertion. The copies have started to drift in names and details, for example Hdi in one class and Entalpia in another. One shared set of helpers is wanted so every test checks against the same independent reference.

In this test class the private shared helpers sit at the top. Attendi pumps Application.DoEvents with a short sleep. Ctl finds a control by name, and Clicca presses a button and then waits. Digita focuses a box and then sets its text, with Attendi(2) after each step. Scegli steps CmbDatiIngresso through a different entry before the target one, and Campo reads a field by reflection. Quadro returns the control at cell (0,0) of TlpTrasformazioni. A "Bilanci indipendenti" region holds Pressione, Xdi (Magnus), Hdi and Vicino. RettaEsercizioTest has the same block, and AcquaLiquidaTest has a variant with other names: Clic, Scrive, Sceglie, Valore, Titolo, Entalpia. Its Campo also leaves out BindingFlags.Public.

The duplication is the problem. A test's expected values should come from one independent formula. If a constant is fixed in one class and missed in another, two tests can disagree about the same physics. The UI helpers drift in the same way, and they carry the quirks that keep the forms working, such as focus before text and changing the combo selection so the event fires.

A common base class for the tests could hold them. I would rather use a shared Friend Module, which I'll call Aiuti. Module members come into scope without qualification, so call sites stay as they are, and no test class needs a new inheritance. The module keeps both flavours side by side with overloads. Digita(F, Nome, Testo) keeps the Attendi(2) behaviour these tests rely on. A Digita(Casella, Testo) overload activates the form first. Clicca, Clic and a bare Premi give different amounts of waiting. Sceglie picks an entry by its text, and Scegli steps through CmbDatiIngresso by index. Campo takes the wider BindingFlags (NonPublic Or Public Or Instance), which is a superset, so the AcquaLiquida callers still find private fields.

For naming I take Entalpia over Hdi, because it reads better next to the other Italian names. So the four call sites in this file switch from Hdi to Entalpia: the steam-injection h2 check, the room-line Pt, the operating-line Pt, and the Atteso lambda for the supply airflow. Xdi and Vicino keep their names here. Their removal from the class is safe only if the module provides them under those exact names. I need to make sure it does, and that AcquaLiquida's Titolo either stays or maps onto Xdi.

Edge cases come from name resolution. A private member left in a class would shadow the module member quietly, so I must remove every copy and none must be left behind. Pressione keeps its unit guard, scaling PressioneAtmosfericaCorrente by 1000 when it is below 200. The module must keep that, or every humidity-ratio expectation shifts. Helpers in this file that stay, such as Punto, use the shared helpers and will resolve them from the module now. Their wait counts must stay equal to the old ones.

As for testing, this is a refactor of the tests themselves. The check is that the suite compiles and every existing assertion passes with unchanged tolerances: 0.3 on h2, 0.1 on the powers, 0.15 on the latent power. If Entalpia in the module matches the old Hdi formula, 1.006·t + x·(2501 + 1.86·t), the numbers are identical. Any failure would point to a helper whose behaviour changed in the move.